When a user types a value with a unit other than the property's own, such as "0.01 Da" into a tolerance measured in mmu, the property grid converts it the wrong way. It yields a tiny number instead of 10 mmu. Typed values in another unit should convert correctly into the definition's unit.

The parser reads the number with decimal.TryParse and, when the typed unit has a factor, divides by that factor. The comment claims that with factor 1000, "2500" gives 2.5. That is backwards for how the factor relates the units. A value typed in the translated unit has to be multiplied by the factor to land in the definition's unit. With factor 1000, "2.5" should give 2500, just as 0.01 Da should become 10 mmu. I will flip the division to a multiplication and rewrite the comment with the correct example. The alternative, redefining every unit's factor as its reciprocal, would probably touch unit definitions elsewhere and any other code that reads them, so fixing the direction here is smaller.

Clamping and rounding still follow the conversion, so a converted value is clamped and rounded in the definition's unit. That order stays correct. A test should run the LockMassTolerance converter on "0.01 Da" and check that it returns Number 10 with Unit "mmu". Other callers that use these factors in the opposite direction, such as display formatting, still need a look so that round-trips stay consistent.